Document-creation code in the business layer calls a single-value lookup helper named `BinAbsEntry` for DocNum, DocTotal and the next draft invoice number. The name wrongly suggests it is about bin locations, which misleads readers. It should be renamed to say what it does, with unchanged behaviour.

After each successful Add, the code reads a single scalar back from the database through `BinAbsEntry`. Examples are DocNum from OINV or OIGE by the new DocEntry and DocTotal from OINV; the next `U_InvNo` from ODRF is read the same way, but before its Add. None of these queries touch bin locations. The name probably comes from one early use and was then copied everywhere. I rename the helper to `SingleQueryOrZero` so the name says that it runs a one-value query and falls back to zero. I leave the query strings and surrounding logic exactly as they are.

This is a pure rename, so every caller has to move together, along with the helper's definition, wherever it lives. Otherwise the build breaks. One caller tests the result against an empty string (`_DocIDataEntry == ""`). That check still needs a look against what the helper really returns when no row is found. A test should pin down that the returned DocNum matches the created document, and should pin down the helper's result when no row comes back.